The diver tests leave several screens unchecked. In the power-up flow, the EXP a chosen material would give is never verified, so a wrong reinforce-table lookup would pass unnoticed. In the diver list, nothing confirms that a diver's profile window can be closed, either with its cancel button or with the back key. In the sell flow, the confirmation popup is tapped through without checking its text, coin amount or point amount. I want the tests to cover these three things, so that regressions in shown values and window dismissal are caught before players see them.

In the power-up test, the test opens the material select, picks the row at index 7 (Shiro) and confirms with btn_ok. It then moves straight on to the coin check, where 999 money is not enough for Shiro's 1000-coin cost. The get_exp label on the power-up check screen is never read. Shiro is rarity 2, level 1, with a different attribute from Aka's, so that combination should map to type 11 of the reinforce table and show "EXP +200". I'll wait for the label with StandIn.Until rather than reading it once, because the check screen probably refreshes after the material screen closes.

The diver list test currently goes directly into sell mode. Before that, while the list is in normal mode, tapping a face icon should open diver_profile_window under scroll_side. I'll open it on row 0 and close it by sending OnClick to _btnCancel. Then I'll open it on row 1 and press Escape through EngineLoop.PressKey. Each time I'll wait until GameObject.Find on the profile path returns null. Before the key press I'll call Settle(), so the window is fully open and the back-key handler is active; otherwise the key might arrive before the window listens for it. Doing this before btn_sell matters, because the sell mode probably changes what a row tap does. I'm assuming closing the profile leaves the list in a state where the later sell steps still hold, since they rely on rows 0 and 9 and on the diver count.

For the sell confirmation, the test taps btn_yes without looking at the popup. The popup body sits under common_popup_2btn/pos/prefabSubExchange. I'll wait until _lblText equals MessageData's menu/dv_sell_info message, rather than a hard-coded string, so the check survives text edits. I'll then assert that _lblCoin reads "100" and _lblPoint reads "5".

Those figures should agree with what already follows. Money is expected to reach 12600, which I'd expect to be the previous balance plus the 100 coins, though that needs confirming. The POST to /user/diver/sell/ still carries [5010]. The existing assertions after the popup stay as they are.